The data admin layer can persist some system tables, but it cannot save edits to contract types (item types and categories) made in the admin screens. Admins need to add new types, change existing ones (flags, parent type, selector field, section visibility, and texts in each supplied language) and delete types, with one save call writing everything and returning the number of affected rows. Without this, admin changes to contract types are lost.

The class already has a save routine ending in context.SaveChanges(), and I'll follow its pattern for contract types: get the context, walk the entries, and branch on the New and Deleted flags. An entry that is both new and deleted was never stored, so I skip it. A new entry gets a fresh CyleFen.ContractType with DateCreated set and is added to context.ContractTypes. For an existing entry I look it up by ContractTypeID with SingleOrDefault. If it is missing, I throw ExceptionDataAdminSaveData with the ID rather than skip it, because a silent miss would hide a stale client. When it is marked deleted, I first remove its language rows via DeleteLanguageEntries and then remove the entity.

For fields, InitCommonFields handles the shared parts, including the per-language texts and the organization identifier. After that I set ParentContractTypeID, SelectorFieldID (from entry.SelectorField), HasChildOfAllCategory and UpdateDate. There are many IsVisible* flags, one per section. I could list them by hand, but copying every property whose name starts with "IsVisible" by reflection keeps this from going stale when a section is added. That only works if the EF entity has a property with the same name and type for each flag. Otherwise GetProperty returns null and the call throws, so I still need to confirm the two classes match.

Tests should cover: new-and-deleted entries are skipped; an unknown ID throws; a delete also removes the language rows; the visibility flags and parent/selector values round-trip; and the return value equals the rows written.